In GetSDCardMountPoint, the variable holding the volume that the search finds is named primaryEmulated. The query actually picks a removable, non-emulated SD card, so the name says the opposite of what it holds and misleads anyone reading or changing the logic. It should be renamed to match what it holds, with behaviour unchanged.

GetSDCardMountPoint asks AndroidStorageVolume.WritableMountedMedia() for the first volume that is Removable, not Emulated, and IsSdCard. If it finds one, it logs it and returns its Path. Otherwise it logs a failure and falls back to searching /proc/mounts. The local holding that result is called primaryEmulated, but the predicate explicitly rejects emulated storage, so the name contradicts the filter. It was probably carried over from a similar lookup for primary emulated storage. This is purely a readability problem: the returned value is already correct.

I'll rename the variable to sdCard at its declaration, the null check, the trace message and the return. Nothing else references it, because it is local, so no other code needs to change. The log text keeps the same format, and the fallback path is untouched. No test needs to change since behaviour is identical. A build is enough to confirm that every use was renamed.